The room tests cost more than they should. The full-room scenario boots its own game, changes the house setting and waits for the cat to fill the room. That is the same state the shedding test already reaches when it stops at three hairs. Every fresh game adds run time, and checking the same behaviour in two places adds upkeep. I want one scenario that covers shedding up to the limit, the one-time warning, and the reset. Coverage must stay the same, and the per-file import boilerplate and issue-number comments should go.

Today `CatShedsItsHairOnItsTimerUpToTheHouseLimit` runs the cat for a long stretch and ends with `GM.hairCount` and `CatAi.hairList.Count` both at 3, which is the house limit. Then `FullRoomWarnsOnceAndResetClearsTheHair` starts a new game, sets `GM.houseBuff = 2`, waits 21 seconds, and checks a full room again. It checks that `fullPop` is showing and that `_Warning` is on `EftSoundMgr`. After the sound is stopped, it checks that a further second brings no new warning. Finally it presses `HairCountReset` and checks that the count, the list and the cat's `hairPoolObj` children are all cleared. That second setup exists only to reach a state the first test already reaches.

So I'll append the full-room checks to the end of the shedding test and rename it to cover the warning and reset. Then I'll delete the standalone test. I'd rather do that than shorten the second test by tweaking `houseBuff`. Reaching the limit through the default path is the more honest setup, and it removes a whole game boot. The same kind of merge is happening in the shop and mouse-event tests, so this fits the pattern.

One edge case needs care. The merged test asserts `_Warning` is still the playing clip right after the long wait. If the warning fires when the third hair lands and the clip has already finished by the time of the check, that assertion fails. I need to confirm the sound is still playing at that point. The "warns once" part still holds: after `Stop()` and one more second, `Play.Playing<EftSoundMgr>()` must be null.

I'm dropping the `System.Linq`, `UnityEngine` and `Xunit` usings and the issue comment. That only works if a shared global-usings file supplies them for the test project. I still need to check that, and also check that `Fact` and `Assert` resolve in every test file that loses these imports.